Some local variable names in the device picker and the statistics commands are hard to follow. In the device picker, the saved device is held in a variable called `held`. In the packet-loss report, the per-user statistics are called `run` and the collected report lines are called `done`. The one-second wait is also written with a fully qualified name, unlike the surrounding code. Readers have to work out what each name means before they can check the logic. The code should say what it means at a glance. What the commands do and print must stay exactly as it is.

In the device picker, `AudioDevices.Find` returns the saved device for the given key, and the code stores it in `held`. When it is a `SoundDevice`, the index is looked up by `nDeviceID`, and the cursor starts on that entry. Otherwise it starts on "none". The statistics code sleeps one second between two `ClientStatistics` readings using the fully qualified `System.Threading.Thread.Sleep`. The loss report walks the other users in my channel, sorted by nick without regard to case. It fills a `UserStatistics` called `run` and appends "nick N%" strings to a list called `done`. None of these names describes its contents. `run` and `done` sound like control flow rather than data.

I am renaming them to `saved`, `stats` and `losses`. Each name now matches what the comments already say: the saved device, one user's statistics, the loss entries. I am also shortening the sleep to `Thread.Sleep`. I rename rather than restructure. The logic is short and correct, so splitting it into helpers would only add code to read. The same kind of tidy-up runs through neighbouring files, such as `try_` to `found` and `svv` to `soundsVolume`, so the naming stays consistent across the project.

The shortened sleep only compiles if `System.Threading` is imported in this file. I still need to check the usings at the top. I also need to confirm that no other `Thread` type is in scope, for example from the BearWare namespace. The `cur` pattern variable stays as it is. Nothing else in this file refers to the old locals, since they are scoped to their methods.

Behaviour must be identical, and the edge cases are the ones already handled. When the saved device is missing, `sel` stays -1 and the cursor starts on "none". A user with `expected` equal to zero is skipped, which avoids dividing by zero. An empty list prints "No voice received yet in your channel." A test should pin down three things. First, the loss line: 95 received and 5 lost shows as "5%". Second, the sorting without regard to case, and that my own user is left out. Third, that the picker starts on the matching 1-based number, or on "none" when the saved device is absent.